Two helpers in the GridEX code fail on valid input. When a string is exactly the recognised prefix and nothing more, trimming it throws instead of returning an empty string. Rows from typed DataSets, which subclass DataRow, are not handled as data rows, so field lookups by name fail for them. Both cases should just work.

In the prefix-trimming routine, once the prefix is removed, the code checks whether the last occurrence of a trailing marker sits at the final index. If the remainder is empty, LastIndexOf returns -1 and s.Length - 1 is also -1. The test then passes and Remove(-1, 1) throws ArgumentOutOfRangeException. Adding a length check before the comparison fixes this while keeping the existing behaviour for non-empty strings. A test should pass the bare prefix and expect an empty string back, and should also check that a prefix plus a trailing marker still loses that marker.

The DataRow branch calls IsAssignableFrom the wrong way round. o.GetType().IsAssignableFrom(typeof(DataRow)) is true only when o's type is DataRow itself or a base type of DataRow. A typed-dataset row subclass therefore fails the check and falls through to other handling. Reversing it to typeof(DataRow).IsAssignableFrom(o.GetType()) accepts DataRow and every subclass, and that matches the cast that follows. A test should pass a typed-dataset row and read a column by name, then ask for a missing column and expect the existing ArgumentOutOfRangeException.